The differences search in GENRSA reads the SQLite database location from a shared setting that is now exposed under a new name, so this code no longer matches it. The differences code should open whichever base the shared setting currently points to, including a per-test temporary base, so the full differences chain can be run and checked in isolation.

Four methods in this differences class each build their own connection string inline: "Data Source=" plus paramSQLite.baseSQLite plus ";New=False;Compress=True;Version=3;". Then they open a SQLiteConnection and create a command. The shared settings class is probably moving from public static fields to properties. The new tests snapshot and restore the public static read/write properties of paramSQLite, and they redirect the base with RepTravail and RecalculeCheminBase. With that move the database path becomes BaseSQLite, and the old lowercase member no longer exists under that name. Every reader has to follow, or the project does not build.

I am keeping the fix to a rename in each of the four places. There is a new Constantes class whose PROVIDER and VERSION carry the same options, and paramSQLite.ConnectionSQLite also exists. I could rebuild these strings from either one, but folding them together is a separate cleanup, and the connection options must stay exactly as they are. Other callers of the old member elsewhere still need a look. A test should set a temporary working directory, recalculate the base path, create the base, and run the differences search. It should then assert that the modified MED record reaches the export tables, which proves these methods open the redirected base.